The number of measurement lines (500) is written as a bare literal throughout the code: in the settings classes, the historical and real-time graph settings and windows, the log data buffers, and the upper bound of the line-count setting. Every copy has to match, and comments already warn that a mismatch would index past an array or skip lines. I want the line count defined in one place so that all of these always agree and it can be changed safely.

In this settings class, the constructor allocates `Lines` with 500 entries and fills each one. `Default`, `ToSetting` and `ToXlm` each loop to a separate literal 500, and a comment says they must stay in step. The same pattern appears in the historical and real-time graph settings and in `SETDATA`. Arrays indexed by the same line number, such as the log `Data` buffers and the graph windows' `SENDS`, `VALUE` and `Data`, also use 500, and so does the `Max` of the LineSize setting. Using `Lines.Length` locally would keep each class consistent with itself. It would not tie the classes to each other, though, and a line index from one array is used against another (for example, `SENDS[LINE]` is written into `HISTORICALSET.Lines[LINE]`). So I'll point every site at one shared constant, `MainCntFunction.MAINCNT.LINESIZE`, and drop the now-stale "must stay in step" comments.

The constant has to be a compile-time value that can size field initialisers. The LineSize setting's maximum must be exactly that constant, so that a user value can never exceed the array size. While I'm here, I'll remove the `(int)` cast on `CHANNEL.CH1` in the gateway-off branch. This probably works because `CH` and `CHANNEL.CH1` already share a type, but that still needs a check that it compiles. Doc comments that still say "500" in the log classes need a look too.

Tests should check three things. Every `Lines` array and per-channel buffer has length LINESIZE. `ToXlm` emits LINESIZE line elements and round-trips through `ToSetting`. `Default` runs without an index error.